Two quiz bugs in the vocabulary app. When words are picked for a session, the same dictionary record can be picked more than once, so questions repeat. Clicking a wrong answer in the choice list fails, or misbehaves, when that choice is dropped. Both should work properly.

The duplicate check that runs after a random record is drawn loops on `while ( i < i )`, which is never true, so it never looks at the records already stored in `mySozlukRecord`. Its comparison is also inverted: it uses `!=` and indexes with `i` instead of `x`. I am changing the loop to run `x` from 0 up to `i`, comparing `mySozlukRecord[ x ].RecordId` with `dr["RecordID"]` using `==`, so that `BoolYinele` is set only on a real match. I still need to confirm that `x` is incremented in the loop body. A test should fill a session and assert that every RecordId in it is distinct.

In the wrong-answer branch, the ItemCheck handler calls `RemoveAt( iIndex )` on `checkedListBox1` while the event is still being processed. After the handler returns, the control still reads the item at that index, which is probably where it breaks. Setting `e.NewValue` to Unchecked and posting the removal through `BeginInvoke` lets the event finish first and still drops the item afterwards. The captured `iIndex` could go stale if the list changes before the posted call runs, so that is worth checking. A test should pick a wrong choice and verify that it disappears without an error.